When a constraint's upper bound is set to Constants.PINF, the solver should treat the constraint as unbounded on that side. Today no test checks this, so a regression could quietly apply a huge finite limit or return a wrong status. We want this behaviour pinned down.

The existing tests load models such as ProductMix.json with File_Format.rsFF_MODEL and check solver results. None of them sets a bound to infinity. I want to cover Constants.PINF as an upper bound on a function, the "material" constraint in that model. The risk is that an infinite value gets passed on as an ordinary number, or mistaken for a missing bound in some other way, and that changes the optimum or the status. I am not yet sure whether the bound-handling code itself needs work. That still needs a look alongside the test.

The clearest check is to lift material's upper bound to PINF, optimize, and confirm two things. First, the status is Optimize_Status_Optimal and not unbounded or an error. Second, profit equals the value with only the hours limit binding: all 100 hours on the second product at 6 each, so 600, compared to 6 decimal places.